Several handlers in this chip-algorithm form read numeric inputs from textboxes through `DoubleValue` and wrap each value in a `(double)` cast. This happens in the area fill, the circle dilation, the reduce radius and the paint radius. The casts add clutter, and one has a stray space before the semicolon. These reads should be cleaned up so they look like the rest of the code, and the behaviour must stay exactly the same.

Today `FillUpShape("area", 1, ...)`, `DilationCircle(...)`, `_HWin.ReduceRadius` and `_HWin.PaintRadius` each receive `(double)txtX.DoubleValue`. The property name suggests it already returns a double, so the cast probably does nothing. I still need to check the textbox control's definition to be sure. If `DoubleValue` were typed as decimal or float, dropping the cast could change overload resolution or fail to compile. If it returns double, the cast is just noise, and the untidy spacing in `bnReduce_Click` goes away as part of the same cleanup.

I am keeping the change to these four reads and leaving the other logic alone. That includes the fill lower bound of 1, the `ckDilaReverse` handling, and creating an empty region when `SegRegions` is null. I could look for other `(double)...DoubleValue` reads elsewhere in the project, but that belongs in a separate pass. No test should need to change, because the values passed along are identical. A quick check is enough: the project builds, and the fill, dilation, reduce and paint actions behave the same for the same inputs.